Two things go wrong when a document's GoldMine links are cleared or a saved copy is made. When a document holds several fields, unlinking them leaves some fields still linked. Saving a ditto copy of a worksheet that has no text-valued formulas fails with an Excel error instead of just saving. Both cases should complete cleanly.

The unlink loop counts the fields with InvokeCount, then walks indices 1 to Fields and unlinks each item fetched by InvokeItem. Unlinking takes the field out of the collection, so the items after it shift down one index. Going forward then skips every other field, and near the end the index can run past what is left. The simplest fix keeps the same InvokeItem access and walks from Fields down to 1. Removing the current item then never moves an item I have not reached yet. The null check on oField stays. A test should pin that a document with several linked fields comes out with none left.

In the Excel save path, xlApp.Cells.SpecialCells with xlCellTypeFormulas and xlTextValues does not return null when nothing matches. Excel raises "No cells were found." as a COMException, so the existing null check never fires. I wrap only that call in a try that catches COMException and leaves oFormulaCells null. The loop that follows is then skipped. A sheet with no such formulas should save without error.